When the pane selects a drawing item in the add-in, it always sends the same code, whatever the item is. That happens on a remove-view selection, on an item chosen from the menu, on disconnecting a dimension and on arming a rewire. So the add-in cannot tell a GD&T feature-control frame from a plain dimension, and it cannot handle the frame as its own kind of object. Each of these messages should tell the add-in whether the drawing object involved is a geometric tolerance or a plain one, so the add-in can act on the right kind of annotation.

Right now every post to msgWindow carries a fixed wParam. Menu_MultipuleRemoveNodeSelected and the selection path before FindMenu post SelectDimension with 0, and Menu_DisconnectDim_Selected posts it with 1. The rewire handler posts ArmRewire with 0 once rewireId is valid. The wParam encodes a mode, not the object kind, so the add-in is blind to GD&T frames. The project already knows the kind, because project.GetDrawingObject returns a GeometricDimension for a frame. The missing piece is turning that into a code.

I'll add a small helper that takes a SolidWorks name plus the "plain" and "gtol" codes and returns the gtol code when GetDrawingObject gives a GeometricDimension. That keeps each call site's existing plain value (0 or 1) and adds a parallel gtol value: 3 for a selection, 2 for disconnect, 1 for rewire. I pass the pair per call site rather than add one fixed offset, because the add-in's codes per message aren't a uniform shift. Each call site gets the name from where it already has one. Selection uses GetSelectedDimentionSWName(), disconnect uses args[0] (the same string it already hands to GetDrawingObjectValue), and rewire uses project.GetSwName for currentRevision and rewireId. I need to check that GetDrawingObject tolerates a null or unknown name. The `is` test already turns null into the plain code, but a throw on a missing key would break selection when nothing is chosen.

The add-in side has to understand the new wParam values, and that still needs a look. A test should host the pane with a message window that records posts. It should use a drawing with two plain dimensions and one GeometricDimension, then assert that each action posts the plain code for D1/D2 and the gtol code for G1, with rewire and disconnect each checked separately.